The binding smoke-test program never exercises the tool-manager builder. Its chain of configuring auto-select and building a tool manager against an activity and a viewer goes untested. The harness should cover that path too, so binding regressions there show up.

Right now the program answers host calls for the config and temp-path setup, then runs numbered steps through Step, which takes a title and a Func<object>. Nothing touches pdftron.PDF.Config.ToolManagerBuilder. So if the generated binding for From, SetAutoSelect or Build has a wrong JNI signature or return type, nothing catches it. Build is the riskiest one, because it takes a FragmentActivity and a PDFViewCtrl and returns a ToolManager.

I'll teach the fake host to answer the three builder methods using their exact JNI signatures. From returns a fresh builder object. SetAutoSelect returns call.Target, because it's a fluent setter and should hand back the same instance. Build returns a ToolManager object. For the activity I create a FragmentActivity through JNIEnv.StartCreateInstance and wrap it with GetObject using DoNotTransfer. Then I reuse the existing view and run the whole chain as step "002 tools" (T2). The test should pin down that each signature string matches what the binding actually invokes, and that the final result comes back as a ToolManager.